The comment above the biome obstacle theory in the tests misdescribes what pressing Use does while a bumper is already out. It says the first press after a use only highlights the slot again. It should say that a press while a bumper is on only shakes the slot, so readers are not misled about the behaviour the test assumes.

The comment sits above a Theory whose InlineData rows pair a biome, scene and quest with obstacle kinds, for example NightForest with SnowdriftObstacle and WoodenTotemObstacle. For SWR it explains that the player types Use while a totem or box is 2.5 to 5 units ahead and no bumper is out, so the bumper breaks it. The parenthetical about an extra press is wrong. It claims the first press after a use only highlights the slot again, but the intended rule is that any press while a bumper is still on just shakes the slot. That is a different condition: it depends on the bumper being active, not on whether this is the first press after a use.

This is a comment-only fix. The test logic and data rows stay as they are, and I keep the rest of the sentence, including the thorns pit and sundew remark. I still need to check that the test's input timing actually matches the shake rule, because if it doesn't, the comment is not the only thing that is off.